Opening a shipment item charge whose charge type or currency foreign key points to a row that no longer exists, or was never stored, crashes instead of showing the record. The lazy navigation properties `ChargeTypeChargeTypeFK` and `CurrencyCurrencyFK` should return null when no matching row is found, the same as they do when the key is unset. Callers can then treat a dangling reference like a missing one, and one orphaned row stops breaking pages and API responses.

Today each getter checks that the key is at least 1. It then runs `DTO.ChargeType_X` or `DTO.Currency_X` with a `SELECT * ... WHERE EntryID=` query, takes element `[0]` of the result, and caches it in the backing field. If the query returns nothing, indexing the empty result throws, probably an out-of-range exception, so reading the property fails. Serializers or views that walk navigation properties probably hit this as a hard error. The fix is to take the first element or null with LINQ's `FirstOrDefault()`, which needs `using System.Linq`. I'm keeping the existing guard, query text and `??` caching as they are. One catch is that a null result is not cached: `??` re-runs the query on every access while the row is missing. I accept that because the row might appear later. A count check before indexing would also work, but it is clumsier inline and does not match the pattern the other model classes are moving to.

The same change applies to the other generated models that index `[0]`: job driving licence, invoice request, vehicle licence fee and probably more. Each also needs the `System.Linq` import. Callers that dereference these properties without a null check still need a look, because they now get null instead of an exception. A test should set `ChargeTypeFK` and `CurrencyFK` to IDs with no matching row and assert that both properties return null without throwing. A second case should confirm that valid IDs still resolve to the right entity.